Several helper routines in this module still have short names that say nothing: yq, aaf, aag, ahj and abm. They are called from locale copying, end-of-line writing, char output and all the string initialisers. A reader has to jump to each definition to learn what a call does, and the doc comments that mention them are no clearer. I want these helpers to have descriptive names, with every call site and comment updated to match. Behaviour must stay exactly the same. The goal is code that can be read and reviewed without decoding each helper first.

Today LocaleCopy copies the impl pointer from _Right into self and then calls yq on it. Judging by the body of yq in the other file, that bumps the int at impl + 4, so it is a reference-count increment. WriteEndLine calls aaf with 10 and then aag. aaf is a sentried ostream put of one char, and aag syncs the stream buffer, so that pair is a put followed by a flush. WriteUnsignedChar forwards to ahj, which pads with the fill char up to the width, writes the char and resets the width to 0. Every string initialiser sets up the empty state (capacity 15, size 0, zero first byte) and then calls abm. So do StringAssign(sbyte*) and the three accessors around line 726 that build a string from a stored char pointer. abm is the assign routine, with one overload taking a string plus offset and count and another taking a pointer plus count.

The problem is only readability. None of these calls is wrong, but their names hide their meaning, and the doc comments repeat the names, so they explain nothing either. I'll rename them after what their bodies do. yq becomes LocaleImplIncref, aaf becomes StreamPut, aag becomes StreamFlush and ahj becomes WriteChar.

For abm I'll use StringAssign rather than a new name. This file already has StringAssign(std.b*, sbyte*), which measures the text with strlen and forwards to the counted form. Folding abm into that name gives one overload family for assignment, which matches what the code already suggests. I need to check overload resolution. The new set is (std.b*, sbyte*), (std.b*, sbyte*, uint) and (std.b*, std.b*, uint, uint). They differ in parameter count, so no call becomes ambiguous. The two-argument StringAssign must still reach the three-argument one and not call itself. It passes length as a third argument, so it does. StringInit with _Right passes 0u and uint.MaxValue, which selects the four-parameter form. The recursive call inside that form passes a pointer and a count, so it lands on the pointer overload. There could be other StringAssign overloads elsewhere in the partial class, and I should grep for them before settling on the name.

The definitions live in another file, so they get renamed together with every call site here: LocaleCopy, WriteEndLine, both StringInit overloads, StringAssign(sbyte*), the three accessors and WriteUnsignedChar. StreamPut's own call on the tie and WriteChar's calls to StreamPut also need updating. Other files that call the old names are probably affected too, so I'll search the whole project for yq, aaf, aag, ahj and abm as whole identifiers. The short names are only a few letters, so the search must match whole words. The doc comments on LocaleCopy, WriteEndLine and StringInit name the helpers and need the same rewording.

This is purely a rename, so nothing at runtime should change. The offsets (+4, +20, +24), the capacity value 15, the 10 passed for the newline and the uint.MaxValue count all stay exactly as they are. The main risk is a missed reference, and the compiler will catch that. A silent overload mix-up is less likely given the differing arity, but I'll still confirm which overload each call binds to.

For testing, the build has to succeed with no remaining old names. The existing behaviour tests should then pass unchanged. Copying a locale should still raise the count at impl + 4 by one. WriteEndLine should emit a newline and sync the buffer. WriteUnsignedChar with a width set should pad with the fill and reset the width to 0. StringInit from a string should copy the full text, and an offset past the end should still raise the range error.